When a company sheet's header row has an empty cell before its last header, the import writes the SUCCESS/ERROR status into the last header's column and overwrites real data such as Notes. The status should always land just past the last header cell.

In the import, the status column is placed by counting the cells that the header row's enumerator yields, and currIdx is incremented once per cell. The enumerator probably skips empty cells, so a gap such as a null header before "Notes" makes the count one short. The status then falls on the Notes column. The fix is to take the position from the cell itself and set currIdx to currCell.Column + 1, so it tracks the real column whatever gaps there are. IDX_IMPORTED is also static and keeps the value from an earlier call, so each import needs to reset it to -1, both here and in the other loader. LoadIndexes needs to reset highestColumn to 0 for the same reason. The doc comments that describe values carrying over between calls then need updating.

The test builds a sheet whose headers have a null between "Want To DO" and "Notes" and whose data row has a null in the same place. It runs the Excel data access and checks that row 2 of the saved copy reads the four values and then SUCCESS. That confirms Notes is kept and the status goes past it.